The average purchase price report window no longer fits the rest of the program. It still looks up the PLN currency and the warehouses through the old types, while warehouses are now kept as Odpady warehouses and currencies in the dictionary of currencies. The window also lacks its own layout setup. As a result, the report cannot be opened or run. It should work again with the current data. It should list receipts and issues per product, show the average purchase and sale prices and the value of the stock left, and it should be possible to print it.

Both entry points of the report window, loading and building the report, call Dodatki.Waluta.ZnajdzPoKodzie("PLN") to look up the currency. They also go through Dodatki.Magazyn.Wszystkie and Dodatki.Magazyn.Znajdz to fill the warehouse combo and to read the chosen warehouse. Warehouses are now Allemex.Odpady.Magazyn, and the currency is Dodatki.Slowniki.Slownik_Waluta, so I am pointing those calls at the current types. I prefer this to wrapping the new warehouse in the old one, because an adapter would keep a dead type alive for one screen. Magazyn_ViewModel has to be built from an Odpady.Magazyn, so it gets a constructor that copies Id and NazwaMagazynu, plus an empty one. The window also needs an InitializeComponent that creates the bar manager and the grid. The product, receipt and issue classes the report reads from also need a look so that their property names match what the report expects.

The missing-PLN branch still shows its message and stops before listing anything. A warehouse left unselected still means no filter. The test relies on that: it never touches the combo, so everything in the seeded database is counted.

The test uses NaWlasnejBazie to seed a PLN currency, one warehouse and one product. It adds two receipt lines, 10 for 100 and 30 for 300, and one issue of 4 for 50. It then opens the window, clicks Przycisk_UtworzRaport and reads WidokListy. It pins exactly one row with these values: IloscPrzyjeta 40, SredniaCena 200, SredniaCenaSprzedazy 12.5 and Wartosc 7200. Together these show that the average purchase price comes from the receipt line values, that the sale price is the issue value divided by its quantity, and that the value covers only the 36 units left. Last, it calls Drukuj(false) so that printing at least runs without throwing.